The detail-collection screen reads selection and row-key members from the selected detail rows that the shared entity base class does not provide. It looks for the tick flag under several names, a stored row key, a key unique across tables, and some page, item and declaration numbers. Rows from two tables with the same primary key must stay distinct. All of these should work on every detail entity.

The base class already keeps a Selected flag. It can produce the primary key value through GetPrimaryKeyValue and write it back by reflection through the string-taking SetKey. The screen, though, asks for IsSelected, IsChecked or Checked. It also wants a row key it can fix at one moment and a key that tells tables apart. I make the three flag names simple pass-throughs to Selected rather than separate fields. That way ticking a row under any name is seen under every other name, and I avoid keeping several states in step. The row key is held in a private field filled by a parameterless SetKey overload. GetKey falls back to the live primary key when nothing has been stored yet, so rows the screen never keyed still answer.

The unique key puts the runtime type name in front of the key, so equal keys in different tables no longer match. RelevancyCodeKey just exposes that value. The other fields (SelectedType, PageNO, ItemNO, DetailNO, DeclarationFormNO, SelectedStatus) are plain properties, because the screen sets and reads them itself. Tests should cover four things. Toggling any alias flips Selected. GetKey before SetKey returns the primary key. GetKey after SetKey keeps the stored value. Two entity types with the same key give different unique keys. The screen code that calls these members still needs checking against the names I pick.